The loaders for the database connection info and product version info files open a reader and never close it, so the file handles stay open until garbage collection. That can lock these files against editing or redeployment. Both files should be released once loading finishes, including when it fails.

Inside each try block, the code builds an XmlSerializer, opens a StreamReader on the file name and deserializes it with "as". Nothing ever closes the reader. On success or on a thrown exception, the handle stays open until the finalizer runs, which probably keeps the file locked on Windows. I want a using declaration on each reader rather than an explicit Close call. Close would only run on the success path, which is the same gap the ReadDataModel comment describes elsewhere. A using declaration disposes at the end of the enclosing try block, so the handle is released before the catch handler runs. Wrapping each block in a using statement would also work but adds nesting. The declaration form needs C# 8, which the project probably already uses.

The same treatment goes to ReadDataModel and the DataModel writer in the related code. Their remaining Close calls become redundant but harmless, because a second dispose is a no-op. A test should load a malformed file through each path, then confirm the file can be opened for writing or deleted straight away.